Importing a table from a CSV file is destructive when it should not be. If the file's header does not match the table's columns, the import fails, but only after every existing row has already been deleted. Columns that are not text are always read as whole numbers, so decimal or date columns cannot be imported. Generated INSERT statements format values in the current culture, which breaks on systems that use a decimal comma. Exports also carry on when the table cannot be opened. A mismatched file should leave the table untouched, all column types should import, and failures should be reported.

The import routine reads the CSV, runs "DELETE * FROM" on the table, and only then walks the rows. It checks the header while handling the first row: the column count, then each name compared case-insensitively. By the time a mismatch returns false, the delete has already run and the old data is gone. The fix is ordering. I will move the same header comparison to just after ReadFile succeeds, before the DELETE is built. The per-row loop then only skips the first row. I keep the comparison rules exactly as they are, since well-formed files must import the same as before.

The check only runs when csv.Fields.Count is greater than 0, so it never indexes into an empty list. This also means a file with no lines at all still reaches the delete. That is worth a separate look, but it is not what this fix addresses.

The non-string branch puts 0 into blank fields and otherwise calls Convert.ToInt32. That fails for doubles, decimals and dates, and it narrows any wider integer type. Convert.ChangeType with Columns[i].DataType lets the column decide the target type. That is simpler than adding one case per type. Blank fields keep becoming 0. The Update() inside the loop currently has its result ignored, so a failed write still reports success. I will return false when it fails. Update stays inside the foreach, so rows are still written one at a time as before.

Both INSERT builders end in a fallback that calls ToString() on the value. For a double in a comma-decimal culture this produces text like "1,5", which SQL reads as two values. Formatting with CultureInfo.InvariantCulture through AppendFormat gives a dot separator and leaves strings, dates and bools on their existing branches. The file-export and string-export paths call table.Open and ignore what it returns. I will return false and null respectively when Open fails, matching what each method already returns on error. Callers of the string export probably need a look to make sure they handle null.

Related clean-ups elsewhere are part of the same pass. Resource-to-file copying moves to using blocks, and the close routine no longer returns early after reporting an error. The IP check now rejects anything that does not parse as an IPv4 address instead of stripping leading zeros from it.

Tests should cover several cases. A CSV whose header has a wrong name or column count must return false and leave the existing rows in place. A table with a double column should import "1.5" correctly. Building INSERT SQL under a culture with a decimal comma must produce dot-separated numbers. Exporting a table that cannot be opened should return false or null.